A call sign typed into the logger view's call sign box is never stored outside the document. A new logger view on a new document comes up without it. The typed call sign should be kept in the AutoImetBBXX table and shown again whenever a logger view opens.

Today the view's message map routes the instrument checks through erd. That handler copies each check into the document and the met admin database, and copies the call sign into the document only. Nothing is wired to the call sign edit (1029) changing, and OnCreateLoggerView fills the panes from the document without reading anything back. A new document therefore starts with whatever its call sign field holds, not the last one typed. I'll map WM_COMMAND with EN_CHANGE (0x300) on 1029 to the same erd toggle handler. erd will then write the call sign to AutoImetBBXX with SetAutoImetBBXXValue under the code 'CallSign'. That reuses the existing save path instead of adding a separate handler. At create time I'll check AutoImetBBXXTableExists before querying, so a database without the table still opens. I'll copy any stored value into the document at offset 2468 before the panes are built.

The test types "KXYZ" into 1029 and fires EN_CHANGE. It then asserts that both the document text and the table row hold "KXYZ". Last, it creates a view on a fresh document, attaches and creates its window, and checks that control 1029 shows the kept call sign.